Rating a film when marking it as seen does not work: whatever stars I tap on the rating overlay, the film shows up on my Watched list with 0/5. Also, after cancelling the "remove from want to see" popup, pressing back should behave as it normally does on the main screen. The chosen rating should be stored, and cancel should fully close the popup.

The test for the want-to-see and watched popups currently pins the wrong behaviour. It goes from marking The Lantern Keeper as seen straight to Overlay_Button_OK on the rating overlay without tapping any star, and expects "(0/5)" on the server list. That only checks that OK sends something, not that the chosen stars are sent. The app-rating tests elsewhere also now tap TextView_CustomFont_Rating before OK. So the star views on View_Overlay_Rating probably need to register taps and carry that value through OK. I want the test to tap TextView_CustomFont_Rating@4 and expect "(4/5)". A chosen, non-zero rating is what shows the stars are wired up.

After tapping tv_overlay_image_cancel, I also want to prove the popup is really gone and is not still catching input. The clearest check is one back press that must give the main screen's own "Druk nog eens om te sluiten." toast. If the popup were still there, that back would probably just close it. The toast is a double-press guard, so the later PopupOf call should still find the main screen. It still needs a look whether that toast's timer affects the steps that follow.